When an Assassin picks up an item from the world, it should sometimes turn into a ritual dagger or a blowgun. Today nothing like that happens. The host should decide this. It needs a configurable chance, configurable weights for the two outcomes, and a blacklist of items that are never replaced. Items the host hands out itself must stay as they are.

The Assassin pickup replacement builds its pool from the shared weighted-item type, using a name-and-weight constructor. That type's name field is being renamed to PrefabName, which says more clearly that it holds a prefab name looked up through ItemDatabase. In HostClassManager, the weighted-pick code reads the Name field in three places and builds a fallback entry with Name = prefab.name, so all of these have to follow the rename. The behaviour does not change. Invalid entries are still filtered out with TryGetItem, and when every weight is 0 the pick still falls back to the last valid entry.

The new patch uses the game's own Player type, which has a character field. A bare Player in files that also import Photon is therefore probably ambiguous or resolves to the wrong type. I will write Photon.Realtime.Player in full in FindCharacterOfPlayer and in the other files that mean the Photon player, rather than adding a using alias that could hide which Player is meant.

A test should check that the weighted pick still returns prefab names that ItemDatabase resolves, and that it returns the last entry when all weights are 0. It should also check that FindCharacterOfPlayer still finds a character from a Photon player.